A user who lacks the permission for this events page gets stuck on the loading state forever and never sees the page heading. The loading flag should clear either way, and the versions collection should never be null before it loads.

Right now IsInitialDataLoading is set to false only inside the branch that loads data. That branch runs for users with the flag, and per the existing comment it clears the flag after GetEventVersionsData. A user without the flag never reaches that line, so the page stays in its loading state. EventVersions also has no initializer. Any render path that reads EventVersions.Count before the versions load probably hits null. Events, by contrast, is already initialized to an empty dictionary.

I'll move the clear outside the branch. The ordering the comment asks for is kept: for authorized users, versions still load before the flag drops. I'll also initialize EventVersions to an empty dictionary, matching Events. StateHasChanged still runs afterwards.

A test should render the page as a user without the flag and check that the heading appears, that the loading state ends, and that nothing throws.